Two level props misbehave. When the player walks into the chained door's trigger, steps out and walks back in shortly after, the shackle rattle seems to double up: the pauses in its loop get filled in and the chains never go quiet. Only one rattle loop should ever run. Separately, the landline, when set up as a locked socket, swallows any item offered to it, even the wrong one, and a correct key lands in an already-occupied slot. The socket should ignore wrong items and leave them with the player, and the right key should sit in an empty slot with no prompt left on it.

In OnlyInteractionProp.Interactive, prop.Use() runs before arg1 is compared with the socket's arg1. So a wrong item, such as medicine picked from the backpack while facing the socket, is used up and hidden, and the socket stays locked. When arg1 does match and putin is set, the loop over putinTrans picks the first slot whose childCount is greater than zero, which is a slot that already holds something. It then only breaks, so the placed key keeps its interaction UI. The fix is to call Use() only inside the matching branch, to choose the first slot with childCount == 0, and, once the key is placed, to clear showInteractionUI and return.

For the chained door, the "151" prop event is sent each time the trigger is entered. It probably starts a shake loop on the DoorPropShackles audio source without stopping any loop already running. A second loop started out of step then covers the silent stretches of the first. I still need to find exactly where the loop is started and make a repeated start replace or reuse the current loop. Dropping the second "151" is not the fix, because the event itself should still be sent both times.

The tests need to pin these down. For the shackles: enter the trigger, leave it, wait 1.9 s, and enter again. Both "151" events should arrive, and over the following 8 seconds there should be a silence longer than 1.8 s, which can only happen if a single loop is playing. For the socket, I turn the landline into a locked socket for "door1" with one full slot and one empty slot, and the player holds the medicine and the key. The backpack is first opened and closed from its button so its slots are filled properly. Offering the medicine should leave hp at 2 and the socket locked, the same outcome the locked-door backpack test expects. Offering the key should unlock the socket, place the key under the empty slot, keep it active, and leave no marker on it.

The reparent is important. Before, the key would have ended up under the slot holding "plug". Now it must go under putinTrans[1].